In the serialization classes, the local that holds the first boolean read in Deserialize is named `hasBits`. That name suggests the stream carries bit data, which it does not. The flag must be false, or the data is rejected as malformed. Readers misread what gets passed to every field reader. The variable should be named for what it actually is, and behaviour must not change.

Each Deserialize first reads a native boolean into `hasBits`. If it is true, the method throws FormatException. It then loops while further booleans are true and dispatches on a field index. Every field read, whether ReadArrayFloat, ReadValueInt32, ReadValueStructure or others, gets `hasBits == false` as its last argument. Past the guard that expression is always true. The name "hasBits" implies bit-packed content, and it sits confusingly next to ReadValueBit calls. I'll rename it to `leadingFlag`, which describes only where the value sits in the stream. I could also fold the argument to a literal true, but that is a behavioural-looking change I'd rather keep out of a pure rename.

The same pattern repeats in many generated-style classes, so every one needs the identical rename. That includes comments that mention the variable by name, so the explanatory notes stay accurate. Nothing observable changes: the exception on a true leading flag and the per-field arguments are unchanged. A test should confirm that a stream whose first boolean is true still raises FormatException, and that a valid stream still fills in Position with three floats.